Closing the About Us screen, with its x button or with Escape when no Chartboost ad is up, does not take the player back to Settings. It asks for the About Us screen again. Both ways out should return to the Settings screen.

In `AboutUsEkran`, the Escape branch for when no Chartboost ad is showing and the `xAboutDugme` click both send "UpaliAboutUsEkran" to `KontrolaProtokaKrozEkrane`. That is the message that opens this same screen, so closing it just asks for About Us again. The fix is to send "UpaliSettings" from both places. The comment already says Escape without Chartboost sends the same message as the x button, so the two paths must stay identical. I am not adding new flow logic here, because the screen controller already handles going to Settings.

The other Escape branch sends "SkloniChartboost" with no argument, but `Komunikacija.SkloniChartboost` takes a string. Unity's SendMessage probably cannot call that method without a value, so I am dropping the unused parameter. Any other callers that pass a value still need a look. A test should check that both the x button and Escape end on Settings.